The project management dialog remembers the widths of its list columns (name, workspace, last access time, editor) between sessions, but this breaks on machines whose regional settings use a comma as the decimal separator. There a width like 120.5 is stored in a form that cannot be read back correctly, so the saved layout is lost or garbled, or the dialog may fail when it opens. The saved widths should be culture-neutral so that column sizes round-trip on every locale, and after a locale change.

When the dialog saves its layout, it walks the GridView columns, matches each header's content against the resource strings for project name, workspace and last access time, and treats any other column as the editor column. It turns each width into a string with a plain double ToString() and joins the four values with commas into one setting. Loading splits that setting, skips entries equal to "NaN", and runs double.Parse on the rest. Both conversions follow the current culture. On a locale like German, 120.5 becomes "120,5", and the comma join then mixes the decimal separator with the field separator. The split gives the wrong pieces, so widths are misread or shifted, or the parse throws.

The fix is to use CultureInfo.InvariantCulture for the four ToString calls and the two double.Parse calls, which means adding the System.Globalization using. I could pick a different separator such as a semicolon, but that still leaves the stored value tied to the culture, and it changes the storage format. Invariant formatting keeps the existing comma-joined format and makes the value the same on every machine. NaN still formats as "NaN" under the invariant culture, so the existing "NaN" skip keeps working. Values that are already saved from a comma-decimal locale are probably corrupt already. Those users may lose one saved layout. That is acceptable, but I should check whether a parse failure in that case is caught anywhere.

A test should set CurrentCulture to something like de-DE, save fractional widths, then load them and assert that each column gets back its exact width. It should also confirm that a "NaN" entry leaves that column's XAML width in place. A second check should confirm that saving under one culture and loading under another gives the same result.